The change-name command message carries no payload, so a client cannot send the new name it wants. Add a required name field to the change-name argument message, numbered as field 1. The precompiled serializer must read and write it so the server receives the requested name.

Right now CMD_CHANGE_NAME_ARG in protocolMap is an empty ProtoContract that only holds the extension object. Any field a client sends ends up as extension data through the default branch of the reader. Nothing in the message can hold the name. I am adding a string property called Name as ProtoMember 1, marked IsRequired, with the default data format. It gets a backing field, following the pattern of the other generated contracts.

The attribute alone is not enough, because ProtoBufModelSerializer has expanded Write and Read methods for this type. Write needs to emit field 1 as WireType.String when Name is not null, and it must still append extension data afterwards. Read needs a case 1 that creates the instance if it is missing, reads the string and assigns it only when it is not null. One edge case: a null Name writes nothing, even though the field is marked required. A test should round-trip a name, check the null case, and confirm unknown fields still go to the extension data.